Session IDs are being changed to text values rather than plain numbers, and the generated SQL does not cope with that. Every search, paging and first/last/previous/next query writes the current session ID straight into the statement text unquoted. A text ID therefore breaks the call to the stored procedure or table function, and the screens fail to load. The session ID should reach SQL Server as a proper string literal. When there is no session value it should still be passed as NULL. The fix needs to apply everywhere the session ID is written into generated SQL.

In this model class every query builder starts the same way. It opens a SELECT against SysDataSP plus dbo._CorporateIdentification_Page, then appends MyCode.Utils.GetSessionValue(Sessions.UserEntryID), a comma, and MyCode.Utils.GetSessionValue(Sessions.SessionID), both as raw text. The paging builder goes on to add valNull(search) and a quoted options string carrying withRowCount, the order-by, pageNo and pageSize. The first, last, previous and next builders add valNull(search) and a keyed id. The filter builder adds conditional range arguments such as EntryID and CorporateFK. Whatever GetSessionValue returns for the session ID lands in the SQL unquoted.

That only works while the session ID looks like a number. Once it holds letters, hyphens or anything else non-numeric, SQL Server reads it as an identifier or as a syntax error, and the whole statement fails. The user entry ID is still numeric, so I leave it as it is. Only the session ID argument needs to become a string literal.

I want one helper in MyCode.Utils that wraps a value in single quotes but leaves the NULL literal bare. It should double any embedded apostrophe so the literal stays well formed. I'll check whether such a helper already exists before adding one. I could reuse valNull, which this code already applies to search. But I'm not sure how valNull treats an empty string, or a value that is already the word NULL, and I don't want session handling to pick up search-specific rules by accident. A single-purpose quoting call makes the intent obvious at each call site. Moving everything to parameterized commands would be cleaner, but every model builds its SQL by hand: string concatenation, String.Format, interpolated strings, named EXEC arguments. That rewrite is far larger than this problem needs.

The edge cases sit around absence. If there is no session, GetSessionValue probably yields NULL or an empty value. I need to confirm which, because the helper must emit bare NULL in the first case and must not turn it into the string 'NULL'. An empty string would become '', and I should check whether the procedures treat that the same as NULL. In the paging builder the session ID comes right before the search argument and the quoted options string, so the comma layout has to stay exactly as it is.

This file is not the only place. The same raw session ID appears in EXEC calls with @SessionID named arguments, in positional EXEC lists, in a String.Format template, in interpolated strings, in the AllatiaBank search builders, and in a shared base that builds _sp step by step. Every one of them gets the same wrapping so the behaviour is consistent. I'll search the whole project for GetSessionValue(Sessions.SessionID) to make sure none are missed. The stored procedures and functions on the database side also need a look, to confirm their session ID parameter is declared as a character type and not an int.

A test should build each query with a non-numeric session ID in the session and check that the ID appears once, inside single quotes, in the expected argument position. It should repeat that with no session value and check that a bare NULL appears instead. A value containing an apostrophe should come out with the quote doubled. It's also worth checking that the user entry ID and the paging options string come out exactly as before.